When two tables share the same display name, launching one can record the play on the wrong table. Plays and sessions should always be counted against the table file that was actually started, the same way ending a game and saving scores already identify it.

Right now logGame looks up gmID with "WHERE gmName = @name", while endGame and saveScores look it up by gmFile. The launcher passes the list item's display text into logGame. Display names are shortened by the scan, so two different files can end up with the same gmName, and ExecuteScalar then returns whichever row comes first. The start of a play can land on one table while endGame and saveScores find the other. I am switching logGame to match on gmFile so all three lookups agree. I am keeping the lookup and changing its key, rather than adding a name-to-file fallback, because the file name is the unique handle we already have.

Every caller has to change with it. The launcher should pass the item's Tag, which is the file name, instead of its Text. Tests that call logGame with "Medieval M" or "Attack fro" should pass the .vpx file name. The session grid still shows the short name. A launch test should use two files that scan to the same name, then assert that each game's gmPlays equals its count of sessions.